The player's on-screen score, high-score and continue texts use the same object names as texts on the score screen and credits. Looking one of those up by name can return the player's HUD text instead. Each needs a distinct, unambiguous name.

The player builder in Scenes creates three GUITexts named "scoreText", "highScoreText" and "continueText" and stores them on the player as scoreText, highScoreText and continueText. The score screen appears to have its own "scoreText", and the credits its own "continueText". The player's score carries into the score screen, so the player object probably persists across scene loads. A name lookup there can then hit the HUD text instead of the screen's text. That makes any check of the final score or the credits prompt unreliable.

I'll rename the player's three texts to "score", "highScore" and "continues" and leave the screen objects alone. Their names are the ones a reader of those screens expects. Renaming the HUD objects is the less disruptive choice, because the player script holds direct references and doesn't need the names. I still need to search for any Find or lookup by the old names that expected the HUD objects. Tests should pin down two things. On the score screen, the "scoreText" object reads the final and high score. On the credits, the "continueText" prompt fades in.